The Options dialog is too narrow for its contents. The labels for the numeric settings (memory limit, maximum matches, maximum snaps) run up against, and with longer wording can slip under, the number boxes on the right. The snap retention area below them is cramped too. I want the dialog wide enough that every label has clear room before its input, with the retention section and the OK/Cancel buttons lined up to the same right edge. The dialog should not be shrinkable back into the cramped layout. Height and behaviour should stay as they are.

Right now the form's client area is 354 wide. The number boxes from `NumberBox` sit at x=262 and are 80 wide, so they end at 342. `retentionPanel` starts at 12 and is 330 wide, also ending at 342. The buttons end there too: `btnOk` at 186 and `btnCancel` at 267, each 75 wide with a 6-pixel gap. So the layout keeps a 12-pixel margin on the right. The labels such as `lblMaxSnaps` are AutoSize and anchored at x=12. Their width depends on the text from `UiText`, and nothing stops a label from growing into the column where the number box starts at 262. That overlap is the real cause. The fixed column position leaves too little horizontal room for the label text.

I could switch to a TableLayoutPanel, or compute the box column from measured label widths at runtime. Either would be sturdier for arbitrary text. But it would restructure a hand-built form that otherwise works, and could disturb the tab order and anchoring. The simpler fix is to keep the same design and push everything right by one fixed amount. I'm widening by 66 pixels. The number boxes go to 328, the retention panel to 396 wide, and OK and Cancel to 252 and 333. The client width becomes 420. Each right edge then lands at 408, which keeps the existing 12-pixel margin and the 6-pixel gap between the buttons. The height of 381 and all vertical positions stay unchanged.

`MinimumSize` has to move with the client width. Today it is 370 by 420, which is the client width plus 16 for the frame. If I left it alone, the user could drag the window narrower than the new layout, and the controls anchored Top|Right would slide back over the labels. So it becomes 436, keeping the same 16-pixel frame allowance. The minimum height of 420 is unchanged because the layout does not get taller. `AutoScaleMode.Font` with 6F by 13F still scales everything proportionally, so larger system fonts should keep the same relative spacing.

`SnapRetentionPanel` gets a wider bounds. It is anchored left and right, so it already expects to stretch, but its internal layout still needs a look. I want to make sure its own children use the extra width sensibly and don't leave an odd gap. I also want to check the `UiText` strings for these labels. The labels for memory limit, maximum matches and maximum snaps need to fit before x=328 at the default font, and the check-box texts need to fit within the client width.

A test should construct the form and pin down the geometry. Each numeric label's right edge must sit left of its number box's left edge. The number boxes, retention panel and buttons must all end the same distance from the client's right edge. The OK and Cancel buttons must not overlap. `MinimumSize` must stay at least as large as the client size plus the frame, so the window can't be resized into the overlapping state.